The intro dialog's "closed" message is a bare number, 9070, repeated across the scene logic, its cleanup and the view test. A typo would silently break the hand-off to the castle. It should be a named message that every sender and listener shares.

Today AnimSecneLogic registers, checks and removes the literal 9070. The view test builds an AnimSecneLogic GameObject, clicks the dialog's mask, and asserts both that its listener on 9070 got one message and that Global.sceneFSM moved to Castle. I am giving the dialog-complete id a name in MsgCMD and using it in Init, RecvMsg and Dispose. I also need to check that whatever sends this message on the view side uses the same constant. Camera-focus messages in UnitObjMgr are moving to GameEvent.FOCUS_CHANGE in the same pass.

For the view test, I want it to pin down only the view's own behaviour. It should open StartAnimView directly through UIManager with the same arguments Init passes, and check the text and the Role position. After a click on Center/Mask, the view should be closed and exactly one message should have arrived on the named id. The scene-state assertion belongs to a test of the scene logic, probably alongside the other AnimSecneLogic coverage. Keeping it here leaves a live GameObject and flips the global FSM in the middle of a longer view test.